Two problems in this controller. When a user is signed in, a request's OrgId header still decides which organisation's database is used, but it should only apply when there is no signed-in user. Image uploads can also write to a different place than expected when the client's file name includes directory parts. Uploads should land in the intended folder under the bare file name.

In the constructor, any non-empty OrgId header makes `strConnectionString` come from `Common.GetConnectionStringByOrgId`, even when `SecuritySession.UserProfile` is set. I'll add a check so the header is used only when `UserProfile` is null. In that case the connection string probably comes from whatever sets it elsewhere, which I still need to confirm. A test should check that a signed-in request with a different OrgId header still hits the user's own database, and that an anonymous request still follows the header.

In the upload action, `fileName` is parsed from the content disposition with its quotes trimmed, but it can still contain path segments. Also, `UploadImage` gets the raw `file.FileName`, while the existence check combines `newPath` with the parsed `fileName`, so the two can disagree. I'll wrap the parsed value in `Path.GetFileName` and pass that same value to `UploadImage`. Then extension validation, saving and the existence check all use one bare name. A test should upload a name with directory parts and confirm the file lands directly in `newPath`.